In this file, several callback parameters and locals have meaningless numbered names: res2, res3, res4 and text2. A reader cannot tell which step's result each one holds. The same names show up in the doc comment on InitializeJobProperty, which lists the ignored results as "res2, res3 and res4". I want these renamed to say what they carry: the loaded-paper-sizes result, the combo-fill result, the conversion result, and the saved count string. The doc comment should match the new names, and behaviour must stay exactly as it is. This makes the callback chains easier to follow and review.

InitializeJobProperty nests three callbacks. InitializePaperSizeCollection calls back with res2, which leads into SpecifyComboListItems with res3, which leads into ConvertPropertyFromServiceGetter with res4. The doc comment says these results are not checked. In the earlier setter path, ConvertPropertyForServiceSetter calls back with res2, and that one is checked: if it is false, completed is invoked with false. The count-update code reads the "count" attribute into text2, parses it with int.Parse, adds num, and writes the sum back.

The only problem is readability. I am renaming each identifier after what it holds. The paper-size result becomes sizesLoaded, the combo result becomes combosFilled, and both conversion results become converted. The count string becomes savedCount. Reusing converted in two separate methods is fine because each name lives only inside its own anonymous delegate. In InitializeJobProperty the new names must not clash with any local or captured variable in the nested lambdas, such as itemsSourceDict or completed. I'll check that the deeper body of the chain doesn't already declare converted. I am not adding checks for the ignored results. The comment only records that they go unchecked, and changing that would change behaviour.

The doc comment on InitializeJobProperty must be updated in the same pass, or it will name parameters that no longer exist. Nothing outside the methods refers to these names, because they are delegate parameters and locals. The renamed code keeps the same logic, and existing tests should pass unchanged. A useful regression test would check that the setter path still reports false when conversion fails, and that the count grows by num as before.